The play-through test that drives the game like a player (save and quit, scroll to the pistol, aim and shoot) does not follow the game as it really runs. It feeds keys and mouse into a global input instance rather than the one the game's screen manager reads. It tears down by stopping the world and resetting through a static helper instead of the game's own reset to the main menu. It also picks up whatever voxel types earlier tests happened to load. The test should exercise the same input path, startup content and Save and Quit ending that a player gets.

Today the test's frame helper, named Input, looks up the private MouseCenter field on InputState.Instance. It calls Update on that same singleton with a synthetic keyboard and mouse state, then calls GlobalHelpers.screenManager.Update. Dispose calls GameWorld.GAMEWORLD?.StopWorld(false) followed by GameManager.ResetGame(), then runs one frame and restores HOME and the tutorial option. Setup creates a temporary home, initialises StorageContainerIO for "Norrira", turns tutorials off and sets the world name. It never loads voxel types itself.

The trouble is that the screen manager keeps its own input in a private _input field, and that field is what the screens actually read. Writing into InputState.Instance only counts if that singleton is the same object the screen manager holds. I should not rely on that, and it still needs a look whether the singleton exists in the current game at all. The input that matters is the screen manager's own. So I read _input from GlobalHelpers.screenManager by reflection, both to get MouseCenter and to call Update. I expose it as a static property named Input. The helper that sends a frame then needs a different name, and I call it Send. Every caller changes with it: Frames, the press-and-draw helper, the wheel loop that hunts for the Pistol, and the aim-and-click sequence in the shooting test. Only the name changes; the arguments stay as they are.

Teardown should end the way Save and Quit ends, with the game resetting to the main menu. The game object exposes ResetGame, so I call _fixture.Game.ResetGame() and still run one frame afterwards. I drop the separate StopWorld call and the static GameManager.ResetGame. I am assuming the instance reset stops the world as part of returning to the menu, and I should confirm that by reading it. Otherwise a live world could leak into the next test. The static path is one a player never takes, which is why I would rather not keep it.

For voxel types, other tests set their own, so what this test sees depends on run order. At game start the types come from Norrira_TerrainSystem.LoadContent, given the game, its Content manager and its GraphicsDevice. Calling that in setup, right after StorageContainerIO is initialised and before the world loads, gives the test the same blocks a player would have. That needs a using for SpaceMiner.XM_TerrainSystem. Reaching ScreenManager's type for the reflection needs Prilerel.Screens. Reloading content on every setup costs some time, but it takes the order dependence away.

A few edge cases matter. GetField returns null if the field name or binding is wrong, and the GetValue call on it would then throw at the first Send rather than later. That is an acceptable loud failure. The property re-reads the field on every access, so if the screen manager ever replaces its input, the test follows along. The wheel accumulator and the fake clock remain static and keep building up across frames as before.

What the test should pin down stays the same: scrolling the wheel reaches a Pistol within nine notches, and aiming with mouse deltas and clicking fires shots. Now it passes only when input goes through the screen manager's real input. Dispose's return to the main menu also has to leave the fixture clean enough that the next test's setup loads a fresh world.